When the configured header has no "{0}" placeholder, the header text never gets set, and the dirty flag never clears, so the header probably shows nothing. Headers without player names should display as written. Point calculation at the end of voting should also not race with incoming responses.

In the paint path, the header rebuild only runs when _headerDirty is set and _settings.Header contains "{0}". A plain header with no placeholder skips the whole block. So _headerText is never assigned from it and _headerDirty stays true. I want the rebuild to run whenever the flag is dirty. Inside it, I'll use String.Format only when the placeholder exists and otherwise take the header verbatim. I'm not formatting unconditionally because a header with stray braces but no "{0}" could throw in String.Format. The players string is still built either way, which is cheap. A test should cover a header with no placeholder, which must render as-is and clear the dirty flag, and a "{0}" header with two players, which must give "X, Y".

When voting ends, CalculateAndApplyPoints runs while responses may still be arriving. Other response handling probably takes _responseLock, though that still needs a check. I'll take the lock around the calculation so points come from a stable set of responses. The flag flips stay outside the lock, as before.